The static extension wrappers for the battle ability config item, which are talent, basRequire, abilityPoint and growExp on ConfBattleAbilityBaseItem, declare readonly native method pointers but never fill them in. Any call through these wrappers hands a zero method pointer to the IL2CPP runtime, so it fails instead of reaching the game method. The wrappers should resolve their native class and method pointers on first use, in the same way the other config-item extension classes are being fixed. Then mods and tools can read these ability values from config items.

Right now each wrapper in ConfBattleAbilityBaseItemEx, such as abilityPoint and growExp, packs its arguments and invokes the runtime using a private static readonly IntPtr like NativeMethodInfoPtr_growExp_Public_Static_Single_ConfBattleAbilityBaseItem_ConfMgrVariant_BattleSkillValueData_0. Nothing in the class assigns these fields, so they stay IntPtr.Zero. The result is that every invoke is given no method. The same gap appears in sibling classes: ConfBattleSkillAttackItemEx, ConfBattleSkillPrefixValueItemEx, ConfBattleSkillBaseItemEx with its nested display class, and the trail item extensions. So I am fixing them all the same way.

The fields are static readonly, so the only places that can assign them are a static constructor and their own field initializers. That also fits the lifetime I want. The constructor runs once, before the first wrapper call, and the pointers stay fixed after that. In it I resolve the class with IL2CPP.GetIl2CppClass, passing "Assembly-CSharp.dll", an empty namespace and the class name. I call il2cpp_runtime_class_init on that class so the native static state is ready. Then I look up each method with GetIl2CppMethod, passing the method name, the return type name ("System.Int32" or "System.Single") and the parameter type names in order. I could resolve each pointer lazily inside each wrapper instead, but that adds a check to every call and would mean making the fields non-readonly. The static constructor keeps the wrappers unchanged.

One thing to get right is that the return and parameter type strings must match the native signatures exactly. growExp returns Single and the other three return Int32. If the strings are wrong, the lookup gives back a null pointer and the bug returns without any error. The methods take no generics, so I pass false for the generic flag. The other extension classes listed above need the same constructor, with their own method sets. A test should call each of the four wrappers on a real config item and check that every resolved pointer is non-zero and that each wrapper returns a value instead of faulting.